The calculation windows do not check the critical temperature and critical time the same way. Only the bending windows with k1/k2 factors use the shared reading that clears a zero entry and asks for a temperature. Form10 and the simple check each keep their own copy of the rules, so an empty or zero entry gives different messages depending on the window. Menus and window closing are also handled separately in each form. Every calculation window should accept temperature and time by the same rules, with the same messages, and New, Exit, About and closing should behave alike.

Right now frmFlexãoK1K2 holds LerTemperatura and LerTempo as Protected members, so only the forms that inherit from it can use them. LerTemperatura blanks the box when its value is zero, stores temperatura_critica, and sets mensagem when the value is below 20, at or above 1200, or when the box is empty. LerTempo reads minutes, stores seconds in tempo_critico, and complains when the value is not positive or is over 240 minutes. Form10 repeats the time rule and the two temperature range rules inline but has no empty-entry message. frmVerificaçãoSimples repeats the range rules, tests temperatura_critica = 0 instead of blanking the box, and repeats the time rule.

The messages drift apart because the rules are copied, not shared. I plan to move both routines, unchanged, into the _Verificação module as Public subs. Form10 then reduces to a call to LerTempo or LerTemperatura depending on opção7, and frmVerificaçãoSimples calls LerTemperatura(Text2) or LerTempo(Text3). I could instead make those forms inherit from the base class, but they are not bending forms, and the routines depend only on globals and a TextBox. A module function fits better.

There are small behaviour changes at the edges, and I accept them. In Form10 a temperature of zero, or text that Val reads as zero, used to produce the "equal or greater than 20ºC" message. Now the box is cleared and the user sees "Please enter a temperature!", because that check runs last and overwrites the earlier message. In frmVerificaçãoSimples the message stays the same, but the box is now also emptied. The time rules are identical in all three places, so they do not change.

In the same file, the three menu handlers (new calculation, exit, about) and the FormClosing handler that calls fecharJanela become one handler that passes sender and e to menuJanela. I still need to confirm that menuJanela sends ToolStripMenuItem1 to novoCálculo, ExitToolStripMenuItem to sair, AboutToolStripMenuItem to mostrarAcerca, and a FormClosingEventArgs to fecharJanela. The old closing rule must survive: closing is always cancelled, and only a user close asks to exit. The result windows move the same way. ResultadosFlexãoComposta uses novoCálculo and fecharJanela instead of calling calc_FlexãoComposta's handler directly, which can then become Private again. resFlexãoTracção also switches to fecharJanela in place of its own cancel-and-exit code.

The ResultadosMec label gggg is currently hidden only when the result comes from this form. I will move that into the shared reset block in _Verificação, next to the other labels it hides, so any form that shows those results starts with gggg hidden. I need to check that nothing later in that flow shows gggg again by mistake.

Tests should cover the following. Both the old and new forms show "Please enter a temperature!" for an empty or zero temperature. The 20 and 1200 bounds produce their messages. Times of 0 and 241 minutes are refused, and 240 is accepted. From the k1/k2 form, the Exit menu and a user close both go through the exit prompt, and the form is not closed behind it. After a result, Back shows the calculation window again.